The shortcut conflict check treats every node in a map as a usable binding, even when it fails to load for the tested shortcut's mode. It should skip those nodes. Separately, removing matched nodes from the XML and saving should remove every one of them, not just some.

In the conflict check, LoadShortCut(shortCut.Mode, node) can return null, but the guard tests shortCut, which is the shortcut being checked and is already used just above to read its Mode. So the guard is always true. A node that fails to load still reaches the comparisons against loadedShortCut, which probably throws or gives a false result. The fix is to test loadedShortCut instead. The nearby comment about reading each node in the tested shortcut's mode still holds. A test should feed a node that does not load in that mode and confirm it is skipped quietly.

In the removal block, the loop goes over nodeList and calls RemoveChild on each node. If nodeList is a live result, such as from SelectNodes or GetElementsByTagName, removing nodes during the loop can skip entries or throw. Copying it first with Cast<XmlNode>().ToList() makes the loop independent of the live list. That needs System.Linq, which I still have to confirm is imported. A test should remove several adjacent matching nodes and check that none are left after Save.